The fight results screen is being reworked so that results are filtered by sex, with age groups and team commands alongside. The ranking test still filters by picking a single sport discipline. It should instead check that choosing women shows the women's disciplines' results in place order.

Today the test opens an activity, awards points, builds a ResultsViewModel with the activity as its parent, and runs ClickSportDisciplineCommand with the discipline whose Id is 2. It then checks that the ranking reads Попова, Смирнова, with places "1" and "2". The results view model is gaining sex and age state, with an IsVisibleF/IsVisibleM pair and an initial "all ages" state. So the main way into a ranking is moving to a sex filter rather than one discipline. I will drive the test through ClickSexCommand with a SexModel whose Id is "F", and rename the test to match.

The expected names and places stay the same. The women's filter should rank the same two competitors. What the test needs to pin down is that filtering by "F" sets the order of Results and gives each row its place number. I still need to check that the points seeded in the test only cover women in these disciplines. If they don't, the assertion could pick up extra rows.